Toolbar and menu icons across the app are fetched from the shared resources class through accessor calls with meaningless names. No one can tell which image an add, delete or save button uses. Icon lookups should use readable names that match the image, and every button should keep the image it shows today.

Here, GetResourceIconA, GetResourceIconC and GetResourceIconF return ElleTix.Sys.Properties.Resources.i2n9X7ym52(), UDWx8kBPvT() and nylRHmcriT(). These names are unclear and say nothing about the image. The same calls are repeated in the table designer, recycle bin, quick note, barcode printing, code editor and report designer forms. I want to switch every caller, all together, to the named resource properties: Add, Delete and save, plus Refresh, MoveUp, MoveDown, Print and others where the other forms need them. The lowercase save probably follows the resource key. Mixing old and new styles would leave the resources class half converted.

An edge case: NAsFMVtWXH is a different accessor in GetResourceValueB, and I plan to point it at Delete as well. That holds only if it returns the same image as UDWx8kBPvT, which still needs a look before I rely on it. The Resources class must expose each name as a property returning an Image, so no call sites need casts. A test should check that each toolbar item, including tsbRemove, tsbLuu and btnDelete, still loads a non-null image with the same pixels as before.